The flight list's sort and group option for a flight's date should be called "Date", not "Modified". When flights are grouped by it they must still fall into the date buckets, and those buckets must still appear in date order.

The view builds its SortDescription and PropertyGroupDescription names from "SG" plus FlightViewSortBy or FlightViewGroupBy.GetName(). When the option is FlightsViewGroup.Modified, it groups through the DateGroupConverter buckets while still sorting on the raw date. Once the enum member becomes Date, that equality check has to name FlightsViewGroup.Date. Otherwise the code no longer builds, or the date option falls through to plain grouping. I keep the "SG" + name convention and change only the comparison and the comment. A special mapping from Date back to SGModified would hide the rename and break the naming rule.

Other places need a look. The flight item view models probably must expose SGDate instead of SGModified, or the sort and the grouping find no property. A user settings file that still holds "Modified" may not load as a valid value. A test should check that choosing Date gives the date buckets in date order and that sorting by Date reads SGDate.